The file dialog wrapper in the DataStorageLocal UI does not work right for saving. Choosing Save should open the batch file dialog in its save-as mode. When no start folder is set, it should start in the customer home folder. Right now the code has problems with both.

Today the wrapper turns a FileDialogMode into a BatchFileDialogMode before it creates the BatchFileDialog. Open maps to BatchFileDialogMode.Open, and Save maps to BatchFileDialogMode.Save. The batch dialog's save value is probably named SaveAs, not Save, so I need to check the enum. I will map Save to SaveAs and leave the Open case alone.

Later, when m_dialog.InitialDir is empty, the code asks Utilities.GetFolder for the Utilities.CustomerHome folder. The bare name Utilities probably points to the wrong class here, or to more than one. I will write UIUtils2.Utilities at this one call instead of adding a using alias, since this is the only place it is used. I still need to confirm that UIUtils2.Utilities has GetFolder and CustomerHome.

The checks around this call stay as they are. A non-empty InitialDir is kept. An empty result from GetFolder leaves the dialog's own default. A test should check that Save mode creates the dialog in SaveAs mode. It should also check that an empty InitialDir is set to the customer home folder when that folder resolves.